Positions on the server are carried in two separate home-grown three-integer types, Valvaria3 and Kiera3, spread across corpse syncing, creature syncing, sapling growth, warphenges and the per-client user cache. Because they differ, a position from one module cannot go straight into another; for example, the corpse range check compares against the player position from the user cache. I want every integer position on the server to use Unity's standard integer vector instead. That gives one type everywhere, avoids conversions, and lets the server share position code with the Unity side.

This corpse syncing class keeps its positions as Valvaria3. It uses them in syncList, which maps corpse keys to points, and in viewCache, which holds per-client lists of points. On each pass it loops over syncList and, for every online client ID, compares the corpse point with UserCache.GetPlayerPos(clientID) through DistanceGet, using a threshold below 256. AddToSync takes a Valvaria3, and the load path deserializes corpseList.dat into a Dictionary<string, Valvaria3>. The user cache is switching its playerPosData to Vector3Int in the same change, so this class has to switch too, or the distance call will not compile.

I will use UnityEngine.Vector3Int throughout this class. That means adding the UnityEngine using and retyping viewCache, syncList, the loop variables, DistanceGet's parameters and offset, AddToSync's parameter, the deserialize call and the empty-dictionary fallback. I considered replacing DistanceGet with Vector3Int's built-in distance or subtraction helpers, but I'm keeping the explicit component math and the float-cast square root. That way the range behaviour stays exactly the same, and the function still matches the one in the creature module.

There are a few edge cases. Value equality matters because viewCache is probably checked with list membership. Vector3Int compares by value, so lookups should behave as before, assuming Valvaria3 did too. The bigger risk is persisted data. An existing corpseList.dat was written with Valvaria3, and whether USerialization can read it back as Vector3Int still needs a look, because an old world could fail to load its corpse list. Outside this file, every caller of AddToSync has to pass a Vector3Int now. Whether the old Valvaria3 and Kiera3 definitions become unused and can be deleted still needs checking once all modules are converted.

Tests should cover several things. DistanceGet should return the same values as before, including points just under and just at 256. AddToSync followed by a save and reload through USerialization should round-trip keys and Vector3Int positions. A client in range should get a corpse added to its viewCache once, not repeatedly across passes.